The error code from waiting on a controller reply is passed by reference, as if the wait reads the caller's earlier value. The wait should report its own result through the error code. Serial-protocol callers should state that clearly, and unused using aliases in the motion files should go.

In the move routine, the code sends a command and calls myOutCOM.WaitCode((byte)22, ref ErrorCode) to wait for readiness code 22. It then sends the offset, steps and braking distance, and waits for acknowledgement code 6 before HandleStep runs. Passing ErrorCode by ref suggests WaitCode uses the incoming value. The intent is that WaitCode always reports its own outcome. So I make ErrorCode an out parameter on WaitCode and update every caller, including SendBef and the SendByte overload that takes an error code in other files. SendLong and HandleStep keep ref. The unused alias for DEV_UTILS.General can go too, since the plain DEV_UTILS using stays.

One edge case needs a look. Just before WaitCode(6), SendLong(Bremsweg, ref ErrorCode) can set an error. With out, WaitCode can no longer read that value, so it could overwrite the SendLong failure. I need to check whether any caller relied on WaitCode keeping an earlier nonzero code. A test should confirm that WaitCode returns 0 when the expected code arrives and nonzero otherwise. It should also confirm that on failure nothing further is sent and HandleStep is skipped.